State IDs in the DR GUI are written as bare numbers scattered across files. Examples are 37 for high-temperature control, 38 for high temp, 5 for standby and -1 for a stopped or unresponsive service. The simulator, the real hardware layer and the state panel each hard-code them, so their meaning is unclear and they can drift apart. Every place should refer to the shared named state IDs instead.

HardwareSim stores `_state` as 37 at construction and when StartDrService(true) is called, and as -1 when it is stopped. ReadStateId returns that value, and ReadParentStateId always reports 38, never 5. HardwareReal compares the parent state against 5 for its standby and activation log messages. It also forces -1 when VI_NOT_READY occurs twice in a row. The panel code treats -1 as the only stopped state. The test already expects G.DrServiceStoppedId after a stop but still compares against a literal 37 after a start. Because G already holds these names, each literal is a hidden coupling: HardwareSim's -1 only works because it happens to equal what the panel checks for.

I replace the literals in HardwareSim with G.HighTempControlId, G.DrServiceStoppedId and G.HighTempId. I reword the doc comments to use the names, so they don't restate numbers that could go stale. I do the same in HardwareReal (G.StandbyId and G.DrServiceStoppedId), the panel's stopped check, and the status 15 fallback in the temperature dispatch (G.SYS_TEMP_FAILURE). I'm not adding an enum because the code passes plain ints through `out int state`, and changing that would ripple through every interface. Behaviour should stay the same as long as the G constants equal the old literals, which I still need to confirm. The test should assert G.HighTempControlId after a restart and G.DrServiceStoppedId after a stop.